The ABI-side FromAbi for CoreWebView2ContextMenuTarget, like its siblings, wraps the projected result in a redundant object-then-"as" cast. Its comment wrongly tells callers a nonzero pointer might yield null. The contract should be stated plainly, without the misleading implication or dead cast.

Today the ABI FromAbi boxes the result of the projected CoreWebView2ContextMenuTarget.FromAbi to object and then uses "as" to get CoreWebView2ContextMenuTarget back. The projected method already returns that exact type, so the "as" can never turn a real object into null. The null-on-mismatch path the comment describes cannot happen, and it pushes callers into defensive null checks for nonzero pointers. The cast follows a generic pattern. The same pattern appears in the cookie, cookie manager, controller, controller options and custom scheme registration wrappers. The projected classes also cast the result of MarshalInspectable<T>.FromAbi to T, which is probably redundant as well and should go with it.

I forward the call directly and drop the comment instead of rewording it. There is no mismatch case left to document. Behavior stays the same. A zero pointer still becomes null, because the projected FromAbi already handles it. A test should check that a zero pointer returns null and that a valid pointer returns the same instance the projected FromAbi gives.